When the dependency sorter gets a PlacementItem that equals a registered one (same ItemUid and DependsOn) but has a different width or other layout fields, it fails to match the registered item. Lookups should match on the identity that Equals defines, so that sorting works.

PlacementItem.Equals compares only ItemUid and DependsOn. GetHashCode mixes those two fields and then also Width, Height, Left, Top, Type, PlacementType, Spacing and Hide. The doc comment even warns that equal items can hash differently. The DependencySorter probably keys its items in a dictionary or set. So when SetDependencies gets an item with the same uid and dependency but a width of 80 instead of 100, the hash lands in a different bucket and the lookup misses. I could widen Equals to cover every field, but that would change what "the same item" means everywhere. The sorter clearly wants identity by uid and dependency. Narrowing the hash to the two compared fields is the fix that matches the Equals contract.

The remark on LineType about being cast to int in the hash no longer holds, so that comment goes too. Null strings still count as 0. The test registers an item of width 100, sets dependencies using an equal item of width 80, and asserts that Sort returns a single item whose width is the registered 100. That pins down that the stored instance is found and kept, rather than a duplicate being created.